Several helpers that the dashboard calls constantly have meaningless short names: `CacheHelper.cbx`, `EnumKeyResolver.epo`, the `cEnumsAll.akp` folder enum, and `WinInfo.kpu`. Anyone reading the result-view code must open each helper to learn what the call does. That includes freeing cache memory after a load, turning an enum into a localization key, or picking the SysWOW64 folder. The same applies to comments that repeat these names.

These members should have descriptive names at every call site, including the tests. Behaviour must stay exactly the same, so this is a readability fix only.

In this view model the code relies on several helpers whose names say nothing.

- `CacheHelper.cbx()` runs in three places. One is `BgLoadResult_RunWorkerCompleted`. Another is the hide-result path, after `lstResult.Clear()`. The third is the cancel path, when `bgLoadResult.IsBusy` is true.
- `EnumKeyResolver.epo` turns an enum value into a resource key for `LocalizedStrings.GetLocalizedString`. It is used for `ThreatLevel` in every branch of the summary switch and for `phaseName` in the security and disk load contexts.
- `cEnumsAll.akp.SysWOW64` chooses the folder whose `regedit.exe` opens for 32-bit registry startup entries.

Nothing is broken at runtime. The cost is that each call has to be looked up before it can be understood.

The fix is to give these members names that describe what they do, not to change what they do. Memory release becomes `ReleaseMemory`, enum-to-key lookup becomes `GetKey`, and the folder enum becomes `SystemFolder`. In a sibling dashboard file, `WinInfo.kpu` supplies the Windows product name for the title, so it becomes `GetProductSmallName`.

I considered adding well-named wrappers and leaving the old members in place, which would allow callers to move gradually. I'm rejecting that. It leaves two names for one operation, and the unclear ones would keep spreading through copy and paste. The call sites are a few view models, `RegistryCleaner.GetSubCategoryName`, the scan-progress view model and the dashboard tests. That is small enough to rename in one go and let the compiler find any caller I miss.

The rename must not move or reorder anything. The comments beside the `ThreatLevel` assignments say it has to be read after `EItemColor` is set. I only change the method name there and keep the statement order in every branch.

The release-memory call stays inside the same try/catch blocks. The sibling file's doc comment says that `RunWorkerCompleted` fires on success, cancellation and error alike, so I update that comment to the new name and keep its wording.

This file also has a comment that names `akp.SysWOW64`, and it needs the new enum name. The same comment mentions `lzn` and `kkv`, and `regHelper.lzn` is still called. I'm keeping this change focused on the helpers listed above, so those stay as they are for now.

Beyond this file, every reference has to follow:

- the other result view model, which uses `cEnumsAll.akp.Reg32` rather than `SysWOW64`;
- the scan-progress view model's `ScanSectionText` assignments;
- the summary view model's `ScanArea` and `Title`;
- `RegistryCleaner`;
- the test that checks each `ScanLevel` value resolves to a non-"N-A" string.

I also need to check whether anything looks these members up by string, for example through reflection or bindings. A compile would not catch such a lookup.

For tests, the key property is that behaviour is identical. The existing dashboard test already pins the important part of `GetKey`. It requires every stored percentage and `GetFinalLevel()` to be a defined `ScanLevel`, and it requires each one to localize to something other than "N-A". It only needs the new name.

Beyond that, I'd like a check that `ThreatLevel` still matches the localized key for the current `EItemColor` after each summary branch. I'd also like the load contexts' `phaseName` to still match the subcategory's localized name, so that a later reorder cannot slip through unnoticed.